The Android share code uses vague local names: `obj` for the Java bridge object in the two share methods, and `text` for the screenshot filename being built. Rename these locals so their role is clear at a glance, leaving behaviour unchanged.

In `SharePost` and `SharePostWithImage`, each method wraps an `AndroidJavaObject` built from `javaClassName` in a using declaration, then calls `execShare` or `execShareWithImage` on it. The local is named `obj`, which says nothing about its role. I'll call it `sender`, since its only job is to forward the share request to Java. In `GetScreenshotFilename`, `text` holds the result of `Path.GetRandomFileName`, has its extension stripped at the last dot, and is then combined with `Application.temporaryCachePath`. `fileName` names that better.

These are pure local renames. Method names, parameters, the Java method name strings and their argument order all stay exactly as they are. That matters because, as the existing comment says, the Java side is matched by name and arguments at run time, so a slip in those strings would only show up on a device. There is no new logic to test. A quick check on Android that both share paths still reach the Java side, and that screenshot filenames keep the random stem with the given extension, is enough.